The int-coordinate overload of GetTopLowerOrUpperHeight returns the plain lower-or-upper height, not the top one its name promises, so callers get wrong heights. Also, GetVoxelFromWorldPosition should be callable with just a world position for ordinary lookups, such as the new server terrain code.

Right now GetTopLowerOrUpperHeight(int x, int y, int z, byte Type) makes a null Block and forwards to GetLowerOrUpperHeight. It ignores the "Top" part and behaves just like the non-top method. The fix is to forward to the GetTopLowerOrUpperHeight overload that takes ref Block and ref Type. I still need to check that an overload with exactly that int-coordinate, ref signature exists and does the top search. Every other convenience wrapper follows this "null block, forward by ref" pattern, so I keep it.

For GetVoxelFromWorldPosition, I give Remove a default of false rather than adding a second overload. An extra overload on a virtual method would need every subclass to think about both. One catch: C# binds a default value by the static type at compile time. So I need to look at the overrides, and probably give them the same default, so calls through a derived reference compile and behave the same.

A test should show that the top variant differs from GetLowerOrUpperHeight on a column where they should disagree. It should also show that the one-argument voxel lookup gives the same result as passing Remove = false.